The converter window has several small faults. After a conversion throws, the Data and Extras menus stay disabled, so the user is stuck. Carbon filters from an earlier run also stay around and can still be saved even though they no longer match the loaded filters. While a conversion is running, Löschen in the filter list's context menu can delete filters that the conversion is still reading. The open and save dialogs start inside the last chosen file's path rather than its folder. The settings form is never disposed. All of these should behave sensibly.

Right now OnFilterConverterCompleted re-enables dataToolStripMenuItem and extrasToolStripMenuItem only when e.Error is null. On an error it shows a message box and nothing else, so both menus stay disabled for the rest of the session. I'll move the two re-enable lines ahead of the error check so they run in every case. On an error I'll also clear carbonFilters. Whatever a previous successful conversion left there belongs to a different set of classic filters, and saving it would write stale data. Save enablement probably keys off that list, which is what the test checks through SaveEnabled. I'll also report the failure in the status strip with UpdateStatus, so the label doesn't keep saying the filters are ready to save.

The delete problem comes from the background worker reading and refilling the filter lists while the UI can still remove entries from them. I could cancel the worker or lock the lists, but the simplest fix that matches the existing pattern is the context-menu opening handler. It already adjusts setFilterIsActiveToolStripMenuItem's text there, so I'll set removeFilterToolStripMenuItem.Enabled from filterConverterBackgroundWorker.IsBusy at the same point. When the menu is opened again after the conversion has finished, the item is enabled again. I only touch the branch where a selection exists. What the other branch does to the item still needs a look.

The dialog fix is small. lastSelectedClassicFiltersReadPath and lastSelectedCarbonFiltersSavePath hold full file paths, and InitialDirectory wants a folder, so I'll wrap both in Path.GetDirectoryName. The priority order stays the same: last choice first, then the program data folders. The comment on the read side needs updating to say "folder of the last chosen file." The settings form is created per use and never released, so I'll dispose it once its values have been read back.

For tests, the conversion scenario should add a ClassicFilterContainer with a null modell so the conversion throws. It should then close the resulting message box and assert that both menus are enabled and that saving is disabled. The delete scenario should open the context menu while the initial conversion is still running and assert that Löschen is disabled. It should then call PerformClick anyway and check that the classic filter count is unchanged. Once the conversion is done, it should reopen the menu before deleting, so the item's enabled state is refreshed.